On the assessment edit screen, the "add organism" and "add predefined evaluation" popups don't work yet. Their selector buttons (crop, variety, indication, evaluation, organism, organism type, rating type, calculation method, part rated) open nothing, and CANCEL and ADD do nothing. Each selector should open the shared searchable list popup. A choice should fill that step and unlock the next one, changing an earlier choice should clear everything after it, and ADD should stay disabled until the entry is complete. Predefined evaluations need to work offline from data saved at login, showing each evaluation's name and description.

The view model already has loaders such as LoadOrganismTypeFromAPI, and a sample size step that fills ListElements, AllListElment and TitleSelect before pushing PopupListSelect. The popups bind to commands for the other steps, but nothing responds to those bindings or to the list's selection. I want every step to go through that same list popup. It is already searchable and titled, and one SelectedItemListSelect setter can dispatch on TitleSelect. I prefer that over a separate popup or view model per field, because the sample size step already works this way.

Search narrows ListElements, so the tapped item's position in the visible list isn't its position in the source list. I look the value up in AllListElment and use that index against whichever source list the step loaded: indications, organisms, organism types, rating types, calc methods, photo types or parts. For that to work, each source list has to be kept when the popup opens. The sample size code builds its strings from lPhotoTypes, so it also has to store those objects for the "Select Sample Size Unit:" branch. PredefinedEvaluations needs Name and Description read from the stored JSON, so evaluations can be listed and described. Items with identical text would resolve to the first match, which is acceptable for these lists. Clearing the search text restores the full list.

The steps depend on one another, so one helper resets them from a given point onward: organism, organism type, rating type, calc method, sample size unit, then part rated. Each reset puts back the "Select …" text and greys the button, and ADD goes grey every time. A new crop or indication resets from the organism. A calc method resets from the sample size unit, then loads the classes. The first class is proposed, and the field is editable only when more than one class exists. Variety opens a list only when the crop has at least two varieties. Insecticides add an organism type step, and herbicides show the growth stage fields.

In predefined mode the indications are a fixed list of INSECTICIDES, HERBICIDES and FUNGICIDES, with the id taken from its position plus one. The evaluations are read from Application.Current.Properties under the matching key. An organism is asked for only when some predefined combination has no Organism_type. Otherwise ADD is enabled as soon as the evaluation is chosen, and pressing it adds every combination. When CheckConnectionAsync fails, organisms come from the per-indication properties saved at login instead of the server.

CANCEL is shared by the list popup and the add popups. If PopupListSelect is on top of the popup stack, only that list closes. Otherwise it falls through to the existing close-the-add-popup routine, and probably the same goes for the organism-adding helper that ADD calls. Each step's button is ignored while it is greyed. The selection handler is async void, so it catches and reports its own exceptions, including a class name that doesn't parse.

Tests should check that a filtered search still picks the right underlying record. Changing an earlier choice should clear every later step and disable ADD. ADD should enable only after the part is chosen, after the organism for a predefined evaluation that asks for one, or right away for an evaluation whose combinations all carry an organism type. CANCEL over the list should leave the add popup open.